The card-game code no longer builds against the current utility library. `BrisaTec.Util.Json` is now a class rather than a namespace, so the `using BrisaTec.Util.Json;` imports fail to resolve. The serialization markers on `CardList` must keep working so card lists still read and write correctly.

Today this file imports `BrisaTec.Util.Json` as a namespace. It marks `CardList` with `ReadableAttribute` and marks `CardInfo.Flags` with `OmitIfDefaultAttribute`. It also implements `IJsonSerializeReceiver`. Now that `Json` is a type, a plain `using` of it is an error. The attributes and the receiver interface are probably nested inside that class, so they also stop resolving. The smallest fix is `using static BrisaTec.Util.Json;`. That brings the nested types into scope without qualifying every use. While I'm here, I'll write the attributes in the short form, `Readable` and `OmitIfDefault`, since C# drops the suffix anyway.

The same import swap is needed in every file of the namespace that used the old import. Some of those files also need API-rename follow-ups, which still need a look. A test should load a `CardList` and round-trip it, checking that a default `Flags` is still omitted.